Armageddon can be launched twice for the price of one. If the player clicks it again during the one-second delay before enemies die, the second click passes the crystal check too, because nothing has been paid yet. A second click in that window should be treated as a new purchase: if the crystals no longer cover it, the player gets the buy-crystals prompt instead of a free launch. Separately, the row shuffle is biased. It can never leave a row where it started, so some orders never come up.

In Armageddon, the balance of "currency_crystal" is compared against POWERUP_ARMAGEDDON_PRICE and the LaunchArmageddon coroutine is started. The coroutine waits, kills the enemies, logs the event and only then calls StoreInventory.TakeItem. For that whole second the balance is unchanged, so a second click passes the same check and starts a second coroutine. Both later take the price, and I expect the balance can drop below zero. I am moving TakeItem into Armageddon, right after the check passes and before the coroutine starts, and removing it from LaunchArmageddon. A second click then sees the reduced balance and probably falls through to the buy-crystals path. I considered adding a "launch in progress" flag instead, but charging at the moment of the decision fixes the double spend directly. It still allows a real second purchase if the player can afford one. One trade-off: if the coroutine were cut short, the price would already be gone. I accept that, and I am updating both doc comments to say where the price is taken.

The test should spawn enemies, click Armageddon twice with only enough crystals for one, and assert that the second click brings up "BuyCrystals". It should then close the shop and check that the enemies are still there before the delay ends.

In ShuffleRows, Unity's integer Random.Range excludes its upper bound, so Range(0, i - 1) never picks i - 1 itself. That produces only cyclic permutations. Range(0, i) gives a proper Fisher–Yates shuffle, and the comment should change to say the swap partner is "at or before" the current slot.